The level timer's fractional part is misleading. A best time of 0.05 seconds shows as "00 : 00 : 00.50", which reads like half a second, while 0.5 seconds shows as ".500". Both the best-time label and the running clock should show the milliseconds unambiguously, so times compare correctly.

Both the best-time text (text_Hight) and the running clock (text_Now) are built with the same string.Format pattern. It passes ts.Milliseconds, a value from 0 to 999, through the custom format "00". That only pads to two digits. Values of 100 ms or more print three digits, but 50 ms prints "50" and 5 ms prints "05". So the field's width and meaning change with the value, and small times look ten times larger than they are.

One option is to divide by 10 and show centiseconds with "00". That would drop precision and still need care with rounding. The simpler fix is to pad to three digits with "000", so every value from 0 to 999 gets a fixed, correct width. I will apply this to both format strings so the two labels stay consistent. A test should store a best time of 0.05, start the game and expect "00 : 00 : 00.050". It should also check that a slower win leaves the stored 0.05 unchanged.